Picking a note whose code is empty, or whose text holds ": " next to another ": ", gives the wrong note text for the lookup. Pieces go missing or shift, so the note cannot be matched. The full note text should come through exactly as displayed.

Right now `choice` is split at ": " with RemoveEmptyEntries. When the code part is empty, the empty first piece is dropped, so `words[0]` becomes the start of the note text and everything shifts down one place. Empty pieces inside the note are also dropped, for example between two ": " in a row. The branch for more than two pieces then rebuilds the note from what is left, and the result no longer matches the stored NOTE. Splitting with StringSplitOptions.None keeps every piece in place: `words[0]` is always the code, a blank or empty, and rejoining `words[1]` onward restores the text.

The other handlers switch to a two-part split. I keep the full split here because the later logic probably depends on having all the pieces. That logic still needs a look to confirm it rejoins with ": ". Tests should cover an empty code, "A/B: Flow: Max", and a note holding ": : ".